Eight test fixtures each repeat the same seven-line setup: a session provider with session options initialized on the fake session, a command executor, and an account provider logged in as account 1001, ada@example.com. Keeping that in one place means a change to the logged-in-player setup happens once instead of eight times.

Every one of these fixtures builds the same thing. It creates a SessionProvider, adds SessionOptions to its game object, calls Initialize with the shared session, creates a CommandExecutor, and creates an AccountProvider with a PhoenixAccount factory and a SerializableAccount for 1001 / ada@example.com. Only then does each fixture go on to its own pieces, such as Selection, EntitiesProvider or MatchmakingProvider. I'll move that block into a protected static helper on the shared test base, next to Create<T>. It takes the AsyncWargSession and returns the SessionProvider.

The return value matters because three fixtures pass the provider to PhoenixMatchmaking. The rest can ignore it. I'm writing fully qualified type names in the helper because I haven't checked which usings the base file has. The order of calls stays exactly as it is today, so the options still exist before Initialize runs.

No behaviour changes, so the existing suites are the check. Each should pass unchanged once every call site is swapped over.